The example script shows the scope crosshair and active scope FOV, but it never shows what happens when a player changes a setting on Risk of Options' page. It should turn variable zoom off through its checkbox and print the resulting scope FOV. It should then turn variable zoom back on so saved settings are left as they were.

Today the example script enters scope states and prints the active FOV and crosshair part alphas, all with the default settings. It has no step that goes through the settings page, so nobody reading it sees how a toggled option reaches the live scope. The host helper now has FindOption, which looks up the registered option by its config key. I want to use it to get the EnableVariableZoom CheckBoxOption and set its configEntry value, the same way the checkbox would. Setting PluginConfig directly would skip the Risk of Options path a player actually uses. This needs a using for RiskOfOptions.Options.

While variable zoom is off, I print Host.OverrideFov(active) so the change in FOV shows. Setting the value writes to the saved config, so I set it back to true afterwards, leaving the settings as they started. This only works if the host was started with Risk of Options present. Otherwise FindOption probably returns null, and that is worth checking. The new settings tests already cover the disable log line and the saved "EnableVariableZoom = False" in the config file, so the script only needs to demonstrate the behaviour.